When a map label or caption has a ScaleTransform, the bounds reported for it for smart placement do not match where it is actually drawn. They sit off by half the size growth; a 40x10 caption at scale 2 is off by (20, 5). Overlap checks therefore test the wrong rectangle. The bounds should be exactly the scaled box where the element appears on screen.

In GetSmartBounds, when Element.RenderTransform is a ScaleTransform, the width and height are multiplied by ScaleX and ScaleY, and the offset comes from GetOffset for that scaled size. The code then adds half the growth, (w - size.Width) / 2 and (h - size.Height) / 2. The element is scaled about its centre, and the SmartPosition setter probably already shifts the layout position by half the growth so that the scaled drawing lands on the offset taken for the scaled size. If so, the extra shift in GetSmartBounds counts the compensation twice, and the bounds drift right and down for scales above 1 and left and up for scales below 1. I will drop the shift so the bounds are the scaled size at GetOffset(position, w, h), and rewrite the comment so it no longer describes the shift.

The setter comment should say the shift belongs to the layout position, not the bounds, and I still need to confirm that the setter really applies it. The similar bounds code in the other file double-counts the same way and needs the same fix. Its comment also claims scaling happens about the top-left, which contradicts centre scaling. The non-scaled branch needs no change. A test should place a 40x10 caption at scale 2 and check that the bounds are 80x20 at GetOffset for that size, with no (20, 5) shift. A second test should check that scale 1 gives the same result as the non-scaled path.